The contacts query builder works out the default sort column twice: once for the inner query, and again inside the paging branch for the subquery wrappers. The two places can drift apart, which would make paged results sort inconsistently. Resolve the effective ordering once so every ORDER BY in the query agrees, without changing behaviour.

Right now the inner query appends either " ORDER BY " plus orderBy or, when orderBy is null or empty, a hard-coded ShipLastName, through an if/else. Further down, when Paging is set and FirstPageForPaging is false, a separate pagingOrderBy local repeats that same null-or-empty fallback to ShipLastName. It is used for both the subquery and subquery2 wrappers. The logic matches today, but it is duplicated. If someone changes the default column in one place and not the other, the inner and outer sorts would disagree and page boundaries would be wrong.

I'll compute one effective column before the first ORDER BY and reuse it in all three places. This also removes the if/else. The direction handling stays as it is: ascending gives ASC on the inner and outer levels and DESC on the middle level. The orderBy value is still concatenated as before. A test should check that, with an empty orderBy and with an explicit column, the generated SQL uses the same column in all three ORDER BY clauses on a non-first page. It should also check that the first page has only the single clause.